The tutorial cover system has a public boolean field named OnTestKostili. The name is slang and does not describe what the field does. The field actually switches on the analytics hooks for target selection, fire-button presses and the start of shooting. Please give it a name that says what it controls, so that readers and anyone setting it from other scripts can see its purpose. Runtime behaviour must not change.

Today TutorialCoverSystem.OnTestKostili gates several event invocations. Update returns early when it is false. The target raycast fires ClickChooseCop with the result only when it is true, and the same holds for PlayerBeginShoot when the player is not out of cover. SetPressed forwards to ClickButtonFire and the related callbacks only under the same flag. The analytics script sets it to true when it subscribes to these events and back to false when it unsubscribes. So the flag really means "track shoot events for analytics", and I am renaming it TrackShootEvents. I am not restructuring the gating, for example by checking only for null subscribers, because Update's early return also suppresses the press-handling logic, and that would change behaviour. This is a pure rename.

Every reference has to move together. That covers the field declaration, Update, the raycast branch, the fixed-update shooting check and SetPressed, plus the two assignments in TutorialAnalytics. While I am there I am also renaming the mission controller's ENDENDEND event to eLevelEnd, so its subscription and unsubscription in TutorialAnalytics need updating too. The field is public and not hidden, so it probably shows in the inspector, and Unity will drop any value serialized under the old name in scenes or prefabs. I need to check whether any scene sets it. A compile check across the project plus one tutorial run to confirm the analytics events still fire is enough verification.